The end-to-end tests for the jobs app pass even when key parts of the UI are not connected. They check that an update is available, but not that the sidebar status label shows the update message. They use the Settings panel, but never check that its quick buttons change rotation speed. They step through the onboarding overlay only with the Space key, so the Next button and the page and progress text go untested. Extend these tests so that each visible control and label is shown to do its job, and so that missing wiring makes a test fail.

Right now the update test checks LastResult and that updateDownloadButton is interactable. It never reads updateStatusText, so a status label that never changes still passes. The settings test opens the panel, toggles vertices with V and closes it, but never presses a quick button. The onboarding test advances only with Space and checks PageIndex, so bodyText, progressText and nextButton are never exercised. I also need the scene builder to create these objects. The sidebar loop should give text-label fields a control; for a TMP_Text field it has to add a concrete TextMeshProUGUI. Settings needs a SettingsQuickButtonBinder with its Button fields bound by name, plus listeners for the guide and the two control-scheme buttons. The onboarding overlay needs its body text, progress text, navigation buttons and next-button label.

For the update case I assert that updateStatusText.text equals LastResult.message. For onboarding I first assert that the body shows pages[0]. Then I invoke nextButton, expect pages[1] in the body and progress text starting with "2/5", and let the existing Space tap take it to page index 2. That covers both ways to advance.

The rotation check is the delicate one. I invoke rotationFastButton while the panel is open, close the panel, then hold D on the current Rotatable4DObject. I take the angle from atan2 of m01 and m00 one frame after pressing, so start-up frames don't count. After 30 more frames I compare the change to 2.4 × 30 × FrameSeconds, to 3 decimal places. The 2.4 is my assumption for the fast preset's rate, so I need to confirm it against the real value. The measure only holds if rotation stays in the m00/m01 plane and the total angle stays under π, so atan2 doesn't wrap. Taking the absolute difference means the sign doesn't matter. Doing this with the panel closed also shows that the speed setting survives the panel closing.